Across the table-mapping classes, key-assignment and table-definition methods store a value in a throwaway local variable and then assign or return it on the next line. This adds noise without adding meaning. Tidy these spots so each value is assigned or returned directly, with no change in behaviour.

In this class, the key-setting method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.ZoneRegexNum, puts the result in a local nextKey, and then copies it to zoneregexnum. The table-definition method builds a Meldanix.Data.TableDefinition in DbSpace.Data with the zoneregexdata type and "dranerel", stores it in tblDef, and returns it. Neither local is used anywhere else, so I fold each one into a direct assignment or return. The guarding condition, the arguments, the schema string and the comments stay exactly as they are.

The same pattern appears in sibling classes, such as the zynum, rcmrulecondnum, hl7v3mqarchivenum and fhirdocrefnum cases, and I apply the identical rewrite there so they stay consistent. There is no behavioural edge case, because the evaluation order and the values are unchanged. Existing tests that check key generation and table definitions should pass without being touched. The only check I need is that the code still compiles.